The UI test harness cannot yet cover the RCg and diode-test tabs. Those tabs start polling from a button and update their labels over time. Readings are formatted for the German culture our users run, for example "4,7" and "< 0,05". Tests need to run under that culture, drive a polling measurement until a condition holds and then stop it, and schedule an action to fire a little later from the UI message loop.

Today the harness runs each test body on the UI thread through UiForm.BeginInvoke and records any exception in failure. The body inherits whatever culture the machine has. The program formats readings with a decimal comma, so assertions like "4,7" or "0,63" only hold on a German system. I set CurrentCulture to de-DE inside the invoked lambda, right before body(). That pins it on the UI thread, where the formatting happens. Setting it in the test code instead would have to be repeated in every test.

The RCg and DTest tabs poll. One click on the start button starts the polling, and a second click stops it. Poll clicks the button, then uses the existing Pump to wait until the condition holds. It clicks again only if the button's text is "Stop", so a run that stopped by itself is not restarted. Later uses a Forms Timer that stops itself on the first Tick, so the action runs once on the message loop while Pump is waiting. This lets a test change the part mid-run, as the Protokoll test probably needs. The tests should pin down that each Poll leaves the measurement stopped, and that the comma-formatted values match.